The main window no longer builds. Its other parts and the verification fixture call the open-document routine and the three page-rendering helpers (layout preview, print bitmap at a given dpi, printer preview) under names, and with access, that the window's own file does not provide. Opening a new PDF also resets the layout to a mode the rest of the app no longer uses. The window should compile again, and opening a document while in manual layout should fall back to the same normal layout mode the app uses elsewhere.

Today this part of MainWindow defines OpenPathAsync, RenderPageAsync, RenderPageAtDpiAsync and RenderTransientAsync, all private. When a document opens and the current settings belong to the previous one, they are rewritten with Mode = LayoutMode.Layout and ManualItems cleared. The related code has moved on. The tool path now resets manual mode to LayoutMode.NUp, and the startup-layout code describes the fallback as "N-up". Other partials, including the verification code, probably call these helpers by different names, and they need at least internal access. So this is a naming and visibility mismatch, not a logic bug.

I will make this file match its callers rather than edit every call site, because the callers already agree with each other. The renames are LoadPdfAsync, PreviewLayoutPageAsync, PrintBitmapAsync and PrinterPreviewAsync, all internal. PrintBitmapAsync stays static. The two preview helpers become instance methods. Nothing in their shown bodies needs instance state, but I still need to check that no remaining caller invokes them statically. The reset on open changes to LayoutMode.NUp. I should also confirm whether LayoutMode still has a Layout member at all, and remove any leftover references to it.

The bodies stay as they are. The busy guard and the finally block that clears busy and re-enables OpenButton, the reset of selection to page 0, and the render limits (1200 wide with a 12,000,000 cap for the preview, 64,000,000 for print) are untouched. A test should check two things. First, the solution compiles with the verification fixture calling the new names. Second, opening a PDF while the window is in Manual mode leaves Mode as NUp with an empty ManualItems and page 0 selected. It should also check that a second open during a running one is still ignored, and that busy clears after an error.